Several local variables in the gift dialog have names that say the wrong thing, which makes the code hard to read and easy to break. The list holding friend requests is named as if it held roadblock requests. The stage-help "time left" is called elapsed time. A flag meaning "this stage-help request has expired" is named after multi daily events. A background sprite is called a button. The booster variables swap "kind" and "count". Please rename these so each name matches what the variable holds. Nothing the player sees or does should change.

This is a readability pass over GiftDialog, and behaviour must stay exactly the same. Each name I touch now says something the code contradicts. In the list-building code, `roadblockReqList` only ever receives `FRIEND_REQ` gifts, tagged with the comment フレンド. It is sorted with `GiftItemSort` and appended to `allListItem` after `roadblockList`. The name suggests a second roadblock bucket, which invites someone to route the wrong category into it. I rename it `friendReqList` and leave the order of sort and append as it is, so friend requests still follow roadblocks.

In the same loop, the `STAGEHELP_REQ` branch stores `gift.Data.GetRemoteTimeToLocal()` in a variable called `limitTime`. It then adds `Constants.FRIENDHELP_EXPIRED` minutes to get the actual limit. So the stored value is the request time, not the limit, and `requestTime` says that. Further down, `giftItem.expired.Value` really is the limit, so `limitTime` stays there. What changes is the TimeSpan `limitTime - System.DateTime.Now`. It is time left, not time elapsed, and it is negative once expired. That matches the `TotalSeconds < 0` check, so I call it `remaining`. `elapsedMinutes`/`elapsedSeconds` become `remainingMinutes`/`remainingSeconds`. I make the same TimeSpan rename in the later handler around the expiry check, so the two places read alike.

The boolean `isMultiDailyEvent` is set only in the expired branch of `STAGEHELP_REQ`. It is read only to decide whether the row gets just an OK button. The name looks left over from some other feature. `isStageHelpExpired` describes what it tracks, and the existing comment about OnApplyPushed deleting the request still fits. `backButton` in the two row builders is a `UISprite` created with `Util.CreateSprite` and used only as a sized background. Calling it a button is misleading, so it becomes `backSprite` in both places.

The booster block is the most confusing. An int named `boosterKind` receives the second out parameter of `accData.GetBooster`, which is a quantity. A `Def.BOOSTER_KIND` enum named `bostKind` holds the actual kind. `boosterNum` is the enum cast to int and used as an index into `mGame.mBoosterData`. I rename the outer ints to `boosterIndex` and `boosterCount` and rename the enum local to `boosterKind`. The order matters. C# rejects a local in a nested block that reuses the name of an enclosing local. So the outer int must give up `boosterKind` before the case-block enum can take it. That is the one spot where a careless rename would not compile rather than silently misbehave. I also need to check whether anything later in that method reads the old `boosterNum` or `boosterKind`. The compiler will flag any missed reference.

I considered extracting helpers, for example a shared "remaining time" computation for the two stage-help places. I'm deliberately not doing that here. Pure renames are easy to review and carry no risk to timing or localisation arguments. Restructuring can come separately.

Because only local names change, existing behaviour should be the check. Roadblock gifts should still list before friend requests. A stage-help request should still show the `FriendHelpBeRequest_Time` message with the same minute and second values and the `LC_button_play2` image while live. Once expired, it should show `FriendHelp_Result01_Desc` with only the OK button. A booster accessory should still look up the same `mBoosterData` entry and build the same purchase message. A test that pins those outputs for a live request, an expired request, a request with no expiry, and a booster gift would confirm nothing moved.